The backup scheduling code compares the schedule type and interval type against bare integers: 0 for daily, 1 for weekly, 2 for monthly, 3 for continuous, and 0 for a minutes-based interval. Only a few comments explain them, and in the start and stop checks there are no comments at all. This makes the logic hard to read and easy to break if the numbering ever changes. The settings class already has named values for these. Please make the scheduling checks and the running-time dispatch use them, with no change in behaviour.

The schedule logic here decides when a backup should start, when it should stop, and how the next running time is computed. Each decision branches on `mBackupSet.ScheduleSettings.ScheduleType` and, for continuous mode, on `IntervalType`. Every one of these comparisons uses a literal. The start check treats 0, 1 and 2 together: it fires when the current hour and day match `NextBackupStartTime`. For 3 it fires once `now` is past that time. The stop check treats 0 on its own, compares only the hour, and groups 2 with 1. In the running-time switch, the trailing comments are the only place that says 0 is daily, 1 weekly, 2 monthly and 3 continuous.

The problem is readability and fragility, not a wrong result. Someone reading the stop check sees "== 2 || == 1" and has to look up the switch to learn that this means monthly or weekly. If the numbering in the settings class ever changes, these literals would silently drift out of sync. `BackupScheduleSettings` probably already defines the matching names: `Schedule_Daily`, `Schedule_Weekly`, `Schedule_Monthly`, `Schedule_Continously` (spelled that way) and `IntervalType_Minutes`. So the fix is to reference those names at every comparison site. I won't introduce a parallel local enum or a new set of constants in this file. An enum would also mean changing the type of `ScheduleType` and every place that stores or reads it, which is far beyond a cleanup.

One constraint matters for the switch. `case` labels need compile-time constants, so the settings members have to be `const`, not `static readonly`. I need to check how they are declared before relying on them. I also need to confirm that their values really are 0, 1, 2, 3 for daily, weekly, monthly and continuous, and 0 for minutes. If, say, weekly and monthly were swapped there, the grouped conditions would still behave the same. The switch, however, would send weekly sets to `SetMonthlyRunningTime`. So the mapping has to match exactly what the old comments said.

The change is purely mechanical, and the ordering inside each `||` doesn't affect the result. I'll keep the existing grouping: daily, monthly and weekly share the start condition; monthly and weekly share the stop condition. The two `IntervalType` checks, in the `End` branch and the non-`End` branch of the continuous running-time code, are the only interval literals that need replacing. The else branches that handle the non-minute interval stay as they are. Nothing else in the file needs to change for this.

A test should pin down that behaviour is identical. For each schedule type, it should check that the running-time dispatch calls the same setter as before. The start check should still require an hour-and-day match for daily, weekly and monthly, and a strictly-past time for continuous. The stop check should return true on an hour change for daily, on an hour-or-day change for weekly and monthly, and unconditionally for continuous. For continuous with a minutes interval, `NextBackupStartTime` should still be `mLastCompleteTime` plus `Interval` minutes, with the stop time two minutes later.